If a second RootForObjectGroups object shows up in a scene and is destroyed, the real one stops acting as the group root. A drone spawned afterwards ends up with its mover at the scene's root instead of under the transform registered for "RootForObjectsOfTypeMover". Destroying a duplicate should leave the existing root in charge, so spawned objects keep grouping where the scene set them up.

Common.RootForObjectGroups.RootForObjectGroups keeps a static `instance`. Its OnDestroy returns early only when `instance == null`. Otherwise it sets `instance` to null, whichever component is being destroyed. A stray second component on "Roots 2" therefore wipes out the registration of the first "Roots" object when it goes away. After that, the drone's mover finds no mover root and is probably left at the top of the scene. The fix is to return unless `instance` is this component, with `instance != this`. That one check covers the null case too. When the real root is destroyed it still clears itself, as before. The duplicate probably disables itself when it sees an existing instance, but that alone does not help, because OnDestroy still runs. So the guard belongs in OnDestroy and not at creation time.

The Drone demo in Program should reproduce the situation. It builds a "Movers" transform and registers it through EngineHost.AddComponent on "Roots". It then adds a component to "Roots 2" and destroys that object. Destroy is deferred, so it must call EngineHost.Frame before spawning the drone, and it prints the name of `drone.transform.parent.parent`. A test in ConsumableTests should run the same steps and assert that `drone.transform.parent.parent` equals `movers`. That pins down that the drone's mover sits under the registered root after the duplicate is gone.